Rebuilding the shared background gradient brush is not reliably serialized. The code locks on the same brush object it replaces, so concurrent callers can rebuild it at once and a null brush can throw. Rebuilds should happen one at a time without exceptions.

When the base colour no longer matches valueBrushBkg, or BrushBkg is null, the code enters lock (BrushBkg) and assigns a new LinearGradientBrush to BrushBkg inside that block. A second caller that arrives after the assignment locks the new instance, not the one the first caller holds. So two threads can be building the stops at the same time, and the lock gives no protection. The guard also allows BrushBkg to be null on the rebuild path, and lock on a null reference throws.

I will add a private static readonly object and lock on it instead. Nothing ever reassigns it, and no outside code can take it. Locking on typeof of the class, or on another public brush field such as BrushSelectedBkg, would bring back the same exposure. The body of the rebuild does not change. A test should make concurrent calls after changing ColorBase and check that only one rebuild runs at a time. It should also check that a null BrushBkg is rebuilt without throwing.